When an officer submits a second site visit report for a proposal whose visit is already on file, the result is wrong. The changed checklist answers, the new remark and the proposal's site status should all reflect the latest report, and the proposal should still have a single completed visit rather than a second one alongside the first. As it stands, a correction to a report probably either duplicates the visit or leaves the old remark on the proposal. Either way, schedules and status pages disagree with what the officer last saved.

Today the test saves one report and then checks the proposal's site status straight away. It expects SiteSubStatus 2 and the remark "Plot vacant; boundary marked." from BP_Proposal_Status. It also checks the completed visit row in B_ProjectSiteVisits, the uploaded photo and the notifications. Nothing covers what happens when the same page is saved again for a proposal that already has a completed visit. I suspect the save path inserts a fresh B_ProjectSiteVisits row with Status 3 each time, or refreshes only some of the places the report lands. That path still needs a look.

What I want is for a repeat save to amend the visit on file. The checklist XML should take the new answers, the existing completed visit should get the new remarks, and BP_Proposal_Status should carry the latest SiteVisitRemark. Updating the existing row seems better than deleting and re-adding it. The visit ID read into sVisit is used afterwards, and keeping it stable avoids breaking anything keyed on it, such as the schedule list. So the save logic probably has to look up an existing completed visit for the proposal first and update it, inserting only when there is none.

For the test, I move the proposal-status check to after a second postback through lnkBtnSave. That postback sends a new txtSiteVisitRemarks value, "Boundary re-checked.", and a grid built with GridXml that changes the access road width answer to 9. The test should then pin down four things. The page reports "Site Visit Details Saved." The checklist read back through Checklist contains V="9". The count of Status 3 visits for proposal 1 stays at 1, with MAX(Remarks) equal to the new remark. BP_Proposal_Status reads "2|Boundary re-checked.".

Combining the count and the remark in one query catches both failure modes together: a duplicate row shows up as a count of 2, and a stale row shows up as the old remark. I leave the notification assertions where they are, after the first save only. Whether a correction should notify again is a separate question I don't want to settle here. The existing checks that follow, such as the schedule showing the visit as done, should still pass against the single amended visit.